When the units screen opens, the first unit's details are fetched twice. The screen loads the first unit once, and then the spinner fires its first selection for the new list and loads the same unit again. This wastes a network call and repeats work. Opening the screen should load the first unit exactly once. A test should guard this.

After the unit list arrives, the UI-thread callback sets a new adapter on the Nome spinner and calls LimparDados(false). LimparDados clears isCarregando. The new adapter then posts an ItemSelected for position 0. Because the flag is already clear by then, that handler probably treats it as a user choice and loads the first unit again, on top of the load the screen does on its own. The fix I want is to set isCarregando back to true right after LimparDados, so the posted selection is ignored. The other option is to stop LimparDados from clearing the flag, but it is probably called from other paths that rely on that reset, so restoring the flag at this one spot is the smaller change. I also need to check that the normal load finishes by clearing isCarregando. If it doesn't, later user selections would be ignored.

For the test, I open menu 6, item 1 with Console.Out captured, because the client logs each unit it receives. The test then checks that spinner item 0 is "HOSPITAL DR. RENATO AMARAL" and that the output contains the pattern `Dado = [{"noUnidade"` exactly once.